The chart control hides misuse. Switching the UI view before a successful Init does nothing and gives no sign, and a data point whose category name matches no installed category is drawn RoyalBlue as if all were well. Both cases should surface as failures so that wrong call order and category mismatches are caught, not masked.

Today SwitchUIView returns early when _chartUISettings is null, so a caller that switches views before Init gets no feedback and the chart simply keeps its old look. In GetColorForItem, under the category coloring model, the result of FindInternalCategoryFromName is checked for null. An unknown category name then falls through to the RoyalBlue default. That makes a bad name look the same as a chart that is not colored by category. Both guards turn caller or data errors into quiet, wrong output. I am dropping the early return so SwitchUIView writes into _chartUISettings.UIType and calls SetupChart directly. I am also using iCategory.Color without a null check, and I am updating both doc comments to state the new expectations. The null-point and non-category-model paths still fall back to RoyalBlue, as the comment says.

Callers probably need a look. Any place that calls SwitchUIView before Init, or feeds category names that are not installed, will now fail. Tests should check that SwitchUIView before Init throws rather than returning. They should check that an uninstalled category name under category coloring throws, while an installed name still maps through ConvertOlCategoryColorToMediaColor.